The card code still uses several older, parallel ways of naming battle outcomes (FightResult, BattleOutcomes, CombatOutcome), and these no longer match the shared battle result enum in the core. The Hussite band card switches on FightResult values such as Died and HomeAway, which no longer line up with the core names. The card should read its battle result through the single core result type, and its outcome branches should stay the same: a win, flight or everyone down, and leaving before the fight.

HussiteBand stores the return value of c.RunBattle in a FightResult and switches on Won, Fled, Died and HomeAway. Fled and Died share one branch: an away member leaves and time passes until hour 5. HomeAway falls through to default, which rejoins the away member and shows picture 177. The other cards are being moved to Core.Battles.BattleResult. They cast RunBattle's value, which is probably an int, and match Won, Fled, AllDown, Lost and LeftBeforeFight. This card should follow the same convention, so the local outcome type can go away.

I cast once into Core.Battles.BattleResult and switch on the enum. The cast-per-case style that some other cards use would work too, but RiverPiratesAtNight already casts once and switches on enum members, and the code reads better that way. The mapping I use is Died→AllDown and HomeAway→LeftBeforeFight, matching RiverPiratesAtNight. Lost has no explicit case here, and it had none before either, so it still lands in default alongside LeftBeforeFight. I keep that as it is. The ClaimFriendship hint also has to pass an explicit second argument, 0, to LocationQuery, so it matches the call shape used elsewhere now.

A test should run FightTheHussites with a stubbed RunBattle for each result value. Won should pass 1 hour, show picture 286, show text 9 and leave for the map. Fled and AllDown should trigger OneOfTheAwayLeaves and end at hour 5. LeftBeforeFight and any unmatched value should rejoin the away member and show picture 177. The test also needs to confirm that the numeric values RunBattle returns still map to these enum members.